The work order filter page no longer builds against the current shared mobile UI library. Its icon and label-style names are outdated: the expand/collapse arrows on the filter panel use old icon names, and every filter caption, the read-only filter summary and the result count use an old label style. The page should compile again, with the same appearance and behaviour as the sibling filter pages already updated: an up arrow on the open filter panel, a down arrow on the collapsed summary, and the caption style for the small field labels. The arrows must use Material Icons glyphs.

This page builds its filter UI in code. The expanded panel has a tappable arrow whose text comes from EnumsHelper.GetDescription on IconSet.Arrow_Expand, rendered with MaterialIconsUtil.GetMIPlatformFontFamily(). Below it are the field labels for created, tenant, property, work order number, include completed and include canceled. The collapsed view has a second arrow built from IconSet.Arrow_Collapse, then the FiltersText summary label, the ReadOnlyFilters grid, and further down the SearchCount label. Every one of those talrarelLabel instances sets LabelType to LabelTypes.FormLabel.

The sibling pages are being moved to a new naming scheme in TALRAREL.Mobile.Utils. Icon members now carry a font prefix, such as md_Keyboard_Arrow_Up, md_Description, fa_ArrowUp and fa_ThLarge. Label types have new names too, for example Caption and SectionSubTitle. The preventive-maintenance filter page, which has almost the same layout as this one, is switching CHEVRON_UP/CHEVRON_DOWN to md_Keyboard_Arrow_Up/Down and FormLabel to Caption. The old members this page uses are probably gone or about to go, so this page has to follow or the project will not build.

For the arrows, the prefix matters. These labels render with the Material Icons font family, so I need the md_ variants. An fa_ arrow, like the one the contact page uses with FontAwesomeUtil, would look up a code point in the wrong font and show a wrong or missing glyph. The direction has to match the sibling page. The arrow inside the expanded panel, next to the filter inputs, becomes md_Keyboard_Arrow_Up, meaning "collapse". The arrow in the collapsed summary, next to FiltersText, becomes md_Keyboard_Arrow_Down, meaning "expand". I pick these by the role each arrow plays and not by the word "Expand" or "Collapse" in the old names. The old names described the action in a way that could be read either way. Copying the pair from the maintenance page keeps the two screens the same.

For the labels, I move every FormLabel to Caption. That covers the six field captions, FiltersText and SearchCount: the same set the maintenance page changes, plus the tenant caption that page lacks. I could pick a different style for SearchCount or the summary, but nothing suggests they were meant to differ. Keeping one style means the pages stay aligned if the design of Caption changes later. I leave font size, colour, margins and layout options as they are. The only thing in question is which names this page refers to.

Other places still need a look. Any other reference in this file to a renamed IconSet or LabelTypes member, for example in tap handlers that might swap arrow text when the panel toggles, must be updated the same way. Otherwise the build still fails, or a toggle falls back to an old glyph. Other pages in the project, such as the work order detail and contact pages, are being handled in step. A project-wide search for the old member names is the quickest way to confirm nothing is left.

Verification is mostly the build plus a visual check. The project should compile with no references to Arrow_Expand, Arrow_Collapse or FormLabel left. On device, the open filter panel should show an up arrow and the collapsed summary a down arrow. Both should be proper Material glyphs in the Info colour, not empty boxes. The field labels, filter summary and result count should render in the caption style, matching the maintenance filter page side by side.